In the pile capacity report, the paragraphs that explain the base resistance (Qb) and the related Qaac figure print their factors wrongly. The correlation factors appear as an italic Latin "x" with "min"/"med" attached, and the partial factor appears as an italic "g" with "b" attached. They should read as the Greek letters ξ and γ, with the labels as proper subscripts. The rest of the report writes symbols such as σ'v0 and δ in Greek with subscripts. These two passages should match that, so the calculation notes use the standard notation an engineer expects.

CalcolaQbConAreaBase3 and CalcolaQaacConAreaBase3 each build a descriptive paragraph with a chain of .Inserisci calls. When DsGra and DsRag are both different from 1, they write ". Si applica " and then the correlation factor. They take the larger factor, label it "min" or "med", and print it with String.Format("={0:N2}", ...). The other branch names both factors: ξmin for DsGra and ξmed for DsRag. When fsic.UsaFsPalo is set, each function also writes γb with fsic.FsPalo(dp.Palo.Tipo). Today every one of these symbol letters goes in with RelStileTes.RelCarTipo.Corsivo, so the reader sees an italic Latin x or g. Every label goes in with RelStileTes.RelPosTesto.Indice.

The cause is the character style, not the letter. The code relies on the Symbol-font convention that a Latin letter in a Greek face renders as the matching Greek glyph: "x" as ξ, "g" as γ. Elsewhere the same idea is used to write "s" for σ, "d" for δ and "j" for φ. So the fix is to give the "x" and "g" runs the Greek character type, RelCarTipo.Greco, and keep the letters themselves as they are. Putting a Unicode ξ or γ in the string would be the other route. But it would break the convention the rest of the reporting code follows, and it would depend on how each output target handles fonts, which I would still need to check.

For the labels, the rest of the codebase is moving to one subscript position, RelPosTesto.Pedice. It replaces Indice, and also ApicePedice in places like the SPT φ table. It makes sense to use the same value here, so every subscript in the report is produced the same way. I should check that Pedice really gives a lowered subscript in every renderer, and that no caller still depends on the old values before anything about them changes.

The two functions hold almost the same code: the QbDati and QaacDati blocks differ only in their data source. I will make the same edits in both, in three places each. These are the single-factor branch, with its min and med sub-branches, the two-factor sentence, and the γb sentence. The numbers stay as they are, still formatted with N2, and so do the Italian connecting text and the conditions, including DsGra > DsRag and the tests against 1. One thing to watch is that no run meant to stay Latin gets the Greek type by mistake. "min", "med" and "b" must keep the normal character type and change only their position.

Other report builders, like the SPT correlation tables and the general lateral-friction method, use the same symbols and are moving to Greco and Pedice too. A quick search for remaining uses of Corsivo on single symbol letters, and for Indice and ApicePedice as positions, should show whether anything else in this area still prints Greek symbols in Latin.

A test should build the report for a pile where DsGra and DsRag are both not 1 and UsaFsPalo is true. It should then check that the runs for "x" and "g" carry the Greek character type. It should check that "min", "med" and "b" carry the subscript position and a plain character type. It should also check that the formatted values still follow straight after. It is worth covering both branches, DsGra greater and DsRag greater, and doing the same for the Qaac path, so the two functions cannot drift apart.